When the parameter-removal command processes families, an exception while working on a family or a nested component leaves the family document opened for editing still open. Leftover documents pile up in the Revit session and can break later edits. Opened family documents need to be closed without saving every time, even when processing fails.

Right now the controller calls Doc.EditFamily(fam) to get an editable family document, and inside that, doc.EditFamily(fam2) for each nested component. Each one is closed with Close(false) only at the very end of its block. Any exception in between skips that call and leaves the document open. That can happen in the parameter edits or in LoadFamily. The nested doc2 is the worst case, because a failure there also skips closing the outer doc.

I will wrap everything after each EditFamily call in try/finally, with the existing doc?.Close(false) and doc2?.Close(false) moved into the finally blocks. Close stays without saving, as it is today. A try/catch would also swallow or rethrow the error, and I don't want to change how errors propagate or how they get logged. Early exits from these blocks should also go through the finally. A failing Close inside a finally could hide the original exception, and I accept that for now. A test should throw during a nested component's processing and check that neither the component document nor its parent family document is still open afterwards.